The VideoPlayer client-event properties (Ended, Playing, Paused, Buffering, Progress, Waiting, BookmarkHit, BookmarkClick, EnterFullScreen, ExitFullScreen, RelatedVideoClick, BannerVisible, BannerHidden, BannerClick, BrowserNotSupported) name their design-time client-side event editor by an assembly called "Midenix.Web.jQuery.Design.v11.1". That assembly name is wrong; the design package is Infragistics-named. So the Visual Studio designer probably cannot load the editor for these properties, and users lose the handler-picking editor in the property grid. These properties should point at the correct design assembly so the editor opens again. The same wrong name appears in other controls' editor attributes and should be fixed there too.

Every client-event property on this VideoPlayer events class is a string with an Editor attribute. The attribute names the type Infragistics.Web.UI.jQuery.Design.ClientSideEventEditor and gives an assembly-qualified name. The type namespace is Infragistics, but the assembly part reads "Midenix.Web.jQuery.Design.v11.1". The version 11.1.20111.2238, the neutral culture and the public key token 7dd5c3163f2cd0cb are all correct. Only the simple assembly name is off.

This matters because the designer resolves the Editor attribute by the full string. If the simple name does not match the design assembly actually installed, the type lookup probably fails. The property grid then falls back to a plain text box, or raises an error, in place of the client-side event editor. Runtime behaviour does not depend on this. The getters and setters go through GetProperty and SetProperty with the VideoPlayerClientEvents ids, and I am not touching them. The comments about the Ended key, the rejected characters, and the unprefixed id constants stay as they are.

The fix is to replace "Midenix" with "Infragistics" in the assembly portion of each of these attributes. I could instead use the typeof-based Editor overload, or define a shared constant for the assembly-qualified name. But typeof would make the runtime assembly reference the design assembly, which is exactly what the string form avoids. A constant would be a wider refactor than this correction needs, and the rest of the codebase consistently uses inline strings. So I keep the inline string and change only the name, with version, culture and token untouched.

The same bad name shows up outside this file, and those copies need the same correction. The UploadFile extension editors refer to "Midenix.Web.jQuery.Design.v11.1". The video link and source collection editors, and the linked and embedded commercial collection editors, do too. The grid controls' client-event editors refer to "Midenix.Web.Design.v11.1", and there it becomes "Infragistics.Web.Design.v11.1". Some of those strings have no space after the comma before the assembly name. That form is still valid, so I leave it as it is and avoid unrelated churn. I should search the whole project for any remaining "Midenix" so that no attribute keeps the old name. The edit should be a plain text replacement and must not touch the type names, which are already correct.

There are two edge cases. First, these strings are matched exactly, so a typo in any of the roughly fifteen copies in this file would silently break that one property. A careful, uniform replacement is better than editing them one at a time. Second, the version in the string has to match the design assembly being shipped. It already does, so it stays as it is.

A test should reflect over the public properties of the VideoPlayer client-events class and read each EditorAttribute's EditorTypeName. It should assert that each one parses as an assembly-qualified name whose assembly simple name is "Infragistics.Web.jQuery.Design.v11.1", with the expected version and token. A broader test could scan all types in the control assembly for EditorAttribute values containing "Midenix" and fail if any are found. If the design assembly is available in the test environment, Type.GetType on each name returning non-null would confirm that the editors resolve.